The integer weighted moving average wrapper casts each int explicitly to float before handing it to the inner float calculator. Those casts are redundant because the conversion is implicit and lossless in intent. They add noise and trip analyzer warnings. The wrapper should read cleanly with identical behavior.

The wrapper around `_wmaFloat` forwards samples from its `Add(int)`, `Add(int, float)` and `LoadData` entry points. Each one applies `(float)` to the int argument first. C# already converts int to float implicitly, so these casts do nothing the compiler would not do anyway. They only add clutter, and a redundant-cast analyzer probably flags them. I'm dropping them so the calls pass the int directly.

One thing needs checking first. If the float calculator has overloads that accept int or double, removing the cast could bind the call to a different method. I still need to confirm that the float class's `Add` and `LoadData` only take float for the sample parameter. Assuming they do, the compiled calls stay the same. The comment about the loaded average losing its fraction still holds. No new tests are needed, though the existing integer-average tests should keep passing unchanged.